The saved shell feed needs two guarantees that nothing checks today. First, after favourites change, the next launch fetches the shell feed again; if that fetch fails, the app should still open on the saved feed with its usual tabs instead of coming up broken. Second, a shell feed whose addresses are relative, or whose bundle has no path, should be saved and read back like any other. The next launch should then use the saved copy without fetching it again. Both are ordinary conditions in the field, and losing the saved feed in either case means a needless refetch or an unusable launch.

The launch test for the saved shell feed covers two launches. The second uses the saved feed after the startup check, and after a favourites change it fetches `/shellv2` again, which makes two requests. It never covers a failure of that refetch, so I extend the test. I change favourites by sending the settings `add` request for an NFL team to the server, mark `/shellv2` as failing, start a third phone with storage kept, and expect the `< *scores* | news >` tab bar on screen. For the other case I need a shell feed with a relative bottom-line address and with no `bundlePath`. Whether the app's save and load of such a feed works today is something I still need to check in the model code. Whatever that code does, the test should pin the outcome: on the second launch "Add teams" is on screen and there is exactly one `/shellv2` request. That single request shows the feed was read back rather than fetched again because it failed to load.

Building that edited feed needs the same steps the crash test already writes inline: copy the shipped data into a temp directory, rewrite one file, start a server on it. I would rather not repeat those steps, so I move them into a helper on `Phone`. It takes a file name and an edit function, and the crash test then uses it as well. The helper asserts that the edit actually changed the text. A `Replace` that no longer matches the shipped JSON would otherwise leave the data untouched, and the test would pass without testing anything.

The edge case is exact string matching. The removal of `"bundlePath": "bundles/js", ` has to include the trailing comma and space so the JSON stays valid. The relative address has to replace the full quoted absolute URL. The guard in the helper catches a drift only if both replacements drift from the data.